The code that draws a text field over an object's screen bounds, and the helper that cuts a string to a length limit, are hard to read. The names in both say nothing about what they hold. The points sp1 and sp2 are really the projected center and max corner of the bounds. mRest is the GUI rectangle. result is a per-character byte count. The limiting helper also overwrites its own parameter just to return it. I want both pieces to read plainly so later maintainers can follow the screen-space math and the character counting, with no change in behavior.

The OnGUI code projects the bounds' center and max corner into screen space. It flips each y so it runs downward for GUI rects, and takes the center-to-max difference as a half-size, which it doubles. It then builds a rect centered on the projected center and scales the GUI matrix so the field's nominal height of 30 fills that rect. The math is fine. The trouble is that sp1, sp2 and mRest give no hint which point is which or what the rect is for. Renaming them to screenCenter, screenMax and rect makes the existing comments line up with the variables they describe. I am keeping sz, scale and mat because those are already clear enough in context.

The length-limiting helper walks the string one char at a time and gets its UTF-8 byte count. It counts a 3-byte character as 2, adds that to a running length, and appends the char while the length stays within limit. The local called result is really a byte count, so it becomes byteCount. At the end the helper assigns newData back to its data parameter and returns data. That reassignment does nothing for the caller unless the parameter is passed by ref, and the signature still needs a check to confirm it is not. Returning newData directly says the same thing more honestly.

I could also rework the loop, for example to stop once the limit is passed. I am leaving it alone on purpose: this is a readability pass, and changing control flow would mix in behavior changes that need their own review. The handling of 3-byte characters and the comparison of length against limit stay exactly as they are.

All the renames are locals, so nothing outside this file is affected. A test should pin down that the limiter still returns the same prefix. The comment's own example is a limit of 4 with "ab" plus one 3-byte character, which should come back whole. A string that overflows the limit should come back truncated in the same place as before. For the GUI part, checking the computed rect by hand against a known bounds projection is probably enough.